When a .pptx or .dst file is opened while lesson preparation is still loading, the section that checks and handles the alert window is supposed to run one thread at a time. It does not reliably do so. Overlapping open messages should be handled one after another.

Both the .pptx branch and the .dst branch lock on `(object)this.bPPTOpen`. The cast suggests `bPPTOpen` is a value type, probably a bool flag. If so, every cast boxes it into a new object. Each thread then locks its own fresh box, so the lock gives no mutual exclusion. Two messages can enter the `DsAlertWindow.hwnd` check at the same time. Even if the field were a reference, locking on a field whose value changes is fragile.

I am adding a private readonly `pptOpenLock` object and using it in both branches. Because the branches share one lock, a .pptx open and a .dst open also exclude each other, which matches how they share the alert-window handling. I am not reusing the existing public `obj` field, because it is public and other code may already lock on it for unrelated work. That could cause contention or deadlock. Whatever the code does with `bPPTOpen` as a flag inside the block stays as it is.

A test should send two open messages at the same time and check that the guarded block never runs in both at once.